GetAdminRole accepts two spellings for each admin role in [Admin Privilege]: the digit/letter codes the portal's user pages write, and a second set of letters (A, H, P, U). Only the codes the portal actually writes should count, so one stored value maps to exactly one role.

Right now GetAdminRole treats [Super Admin Privilege] "Y" as super admin. Otherwise it switches on [Admin Privilege]. "S" gives SuperAdmin, and "Y" gives PartnerAdmin, "3" HelpdeskAdmin, "2" HelpdeskPlus and "1" UserManager. Each of those last four cases is also reached by a letter alias: "A", "H", "P" and "U". The summary comment documents both sets. The portal's user pages only ever write S, Y, 1, 2 and 3, so the letter aliases make the field mean more than one thing. They also suggest values that nothing produces. I'll drop the alias case labels and trim the doc comment to match, so anything else falls to the existing default branch.

One edge case: rows that already hold "A", "H", "P" or "U" will take the default branch from now on. That probably means they lose their role. Other code that writes or compares these letters still needs a look, which is likely the other files. A test should pin each of S, Y, 1, 2 and 3 to its role, and show that A, H, P and U now give the default result.